The daily recurrence editor treats any change to its radio buttons as a user edit, so programmatic updates, such as showing an existing trigger, can probably rewrite the stored schedule. Only a real user choice, like clicking "Every weekday", should change the trigger.

Today the test switches dailyRecurrenceControl1 to weekdays by setting Checked = true on the "Every weekday" radio button. It then expects the stored task's first trigger to become a WeeklyTrigger with Monday through Friday and a WeeksInterval of 1. That passes only because the control reacts to the checked state changing. A checked-state change also fires when the control itself selects a button while loading a trigger, so loading alone can probably write the schedule back. I am moving the control to react to user clicks instead of checked-state changes. The handler wiring in the recurrence control still needs a careful look for every radio button, not just this one.

Once the control listens for clicks, setting Checked in the test will no longer exercise the path. The test has to simulate a real click by calling the button's protected OnClick with EventArgs.Empty through the Call helper. For a RadioButton with AutoCheck on, OnClick checks the button and raises Click, so this matches what a user does. The test should still pin down the resulting WeeklyTrigger's days and interval. Ideally another case should confirm that simply loading a daily trigger with DaysInterval 3 leaves it unchanged.